The quota handler keeps a per-user dictionary called `sizes`, but each entry is a full quota session holding the user's quota, current size, limit flag, first-packet flag and connection count. The doc comment above it already describes it as one session per user name. Anyone reading the upload, delete and sign-on handlers has to mentally translate `sizes[user].Quota` or `sizes[user].Connections`, which is confusing. The field should be named for what it holds, so the code reads consistently with its own comment. Quota behaviour must stay exactly the same.

The class tracks users in a private dictionary keyed by user name whose values are `CQuotaSession` objects. `obj_SignedOn` creates a session the first time a user signs on, fills in `IsLimited` and the other fields, and adds it. Later sign-ons increment `Connections`, and `obj_SignedOff` decrements it and removes the entry when it reaches zero. `obj_Uploading` compares `Size` against `Quota`, handles the `First` packet specially, and then adds `PacketSize`. `obj_Uploaded` resets `First`, and `obj_FileDeleted` subtracts the deleted size. None of that is about "sizes" as such. The dictionary is the session registry, and the summary comment above the field already calls it that.

The problem is naming. Expressions like `sizes[e.User].Connections++` or `sizes[e.User].IsLimited` read as if a size had a connection count or a limit flag, and a maintainer has to check the declaration to see what is going on. Renaming the field to `sessions` lines it up with its own comment and with the local `userSession` in `obj_SignedOn`.

I'm keeping this to a straight rename of the one field and not restructuring the handlers. Many of them index the dictionary several times in a row, and I could fetch the session once with `TryGetValue` into a local. That would change the shape of the control flow in handlers whose conditions are subtle, for example how `obj_Uploaded` and `obj_FileDeleted` continue when no entry exists. Folding that in would make it much harder to confirm that nothing but the name moved. A pure rename means every `ContainsKey`, indexer, `Add` and `Remove` stays in the same place with the same logic.

Before renaming, I have to make sure nothing else in the class is already called `sessions`, such as a parameter, local or another member. Otherwise the new name would shadow it or fail to compile. In `obj_SignedOn` the new local is `userSession`, singular, so it doesn't clash. The field is private, so no other file should reference it directly. Whether anything reaches it by reflection or serialisation still needs a quick search, though I'd be surprised. Every use of the field must be updated in the same edit: the declaration, the two handlers around uploading, sign-on including the inner `ContainsKey` guard before `Add`, the `Connections++` branch, sign-off, and file deletion. The compiler will catch any occurrence I miss, because the old name simply stops existing.

There are no behavioural edge cases to design for, because nothing about ordering, comparisons or the `Connections` decrement-then-compare in `obj_SignedOff` changes. The comparisons stay `Size > Quota`, and removal still happens when the decremented count equals zero. The comments in `obj_FileDeleted` move along untouched.

A test doesn't need to cover the rename itself, but it should confirm that quota accounting is unchanged. It would sign a limited user on twice and upload packets until `Size` passes `Quota`, checking that `Continue` becomes false. It would then delete a file and see `Size` drop, sign off once and confirm the session is still present, and sign off again and confirm the next sign-on builds a fresh session. If such a test already exists, running it before and after is enough to show the change is only a rename.